Three gaps on the item screens. The experience-potion screen has no working way back: pressing Back should close it and return to the consumables package it was opened from. The shop shows each page's prices in that page's own coins, but it never shows how many of those coins the player holds. The count should appear and update after a purchase. Finally, the Rebirth, God Road and Tower pages have no refresh ticket of their own. Their Refresh button should ask for confirmation of a paid refresh in that page's coins, showing the cost and how many refreshes have been made today.

Today the shop pages each price their offers in their own currency. The arena page sells the potion for 20 arena coins, and the Rebirth, God Road and Tower pages also show a price of 20 in row 0, item 1. The player still cannot see how much of that currency they have. After buying from the arena page, `CompetitionGold` drops from 500 to 480, and only the player info shows it, not the screen. The add-exp screen is similar. It can be opened from the consumables package, but `UIAddExp/Back` probably does nothing useful yet, or it does not bring `UIConsumePackage` back into view.

For the coin count, I want a `UIShop/Coins/Count` label whose value comes from whichever currency the current page uses. It must re-read that value after a purchase, not only when the page changes, or it will still show 500 after the buy. For refresh, the pages without their own ticket should open the shared `UIMessageBox` rather than refresh straight away. The text reads like "Refresh the fusion shop for 20 fusion coins? Refreshed today: 0.", with the shop name and coin name varying per page. The Rebirth page is worded as the "fusion" shop, so the display name and the coin name need a per-page mapping; I cannot just reuse the page title. The daily refresh count has to come from somewhere per page, and I still need to check where the player info keeps it. Cancel must leave both coins and stock untouched.

For Back on the add-exp screen, I close `UIAddExp` and make sure `UIConsumePackage` is active again rather than left hidden beneath it. The existing test continues by buying a potion from the add-exp screen. After going back, it therefore has to reopen that screen through `UIConsumePackage/Use`, which probably reopens `UIAddExp` for the selected item.

The tests should pin down a few things. Back leaves `UIAddExp` inactive and `UIConsumePackage` active. The coin label reads "500" before the arena buy and "480" after it. Each of the three ticketless pages produces its exact confirmation text with "Refreshed today: 0." and can be cancelled. After all that, paging right still wraps around to "Shop".